After an object is deserialized, changing a property on its reference or engineering unit scale no longer updates the object. A freshly constructed object does react to such changes. Deserialized objects should react to edits of their scales the same way, so that derived values stay consistent.

The deserialization constructor walks the serialization entries and restores Offset and the two scales. The scales are written straight to _referenceUnitScale and _engineeringUnitScale. That is deliberate: the comment says the stored Gain and Offset must not be recomputed from the scale. The side effect is that nothing subscribes to the scales' PropertyChanged events. I expect the property setters are what normally attach UnitScale_PropertyChanged, so after a round trip, edits to a scale are silently ignored.

Going through the setters would bring the recomputation back, so I keep the direct field assignment and attach UnitScale_PropertyChanged to each scale right after it is read. Because this is a fresh object, there is no old handler to detach. If the stream holds a null scale, the subscription would throw. I should check whether the setters allow null. A test should serialize an object, deserialize it, confirm that Gain and Offset keep their stored values, then change a scale property and assert that the object updates.